On the email template editing page, failures get swallowed. If loading the list of email types fails, the admin sees an empty list and no explanation. Switching templates can also leave the previous template's preview on screen. Errors should be reported, and the preview should start clean for each template.

When a template type is selected in EditEmailTemplates, the code builds a default template from the type's description ("… subject", "… message content"). If the type has an Id, it then asks AppSettings/GetEmailTemplate for the stored one. Nothing resets currentTemplatePreviewData, so the previous template's preview probably stays visible until a new one is produced. I'll set it to an empty EmailTemplateDto, with Message and Subject both "", before the fetch. That covers new, unsaved types and failed fetches. The email-types loader returns apiResponse.Payload on success, but on failure it silently returns an empty List<EmailTypeDto>.

I'll keep the empty-list fallback so the page still renders, and first call SnackbarApiExceptionProvider.ShowErrors with apiResponse.ApiErrorResponse. That matches how other components report API errors, such as UpdateWithdrawalStatusDialog. Throwing would break rendering. Tests should cover two things. A failed type load should show a snackbar error and give an empty list. Changing templates should clear the preview.